The pre-stage screen shows buff items with price labels, and those labels need to show the shop prices. Each label should read the price of the matching shop row, and the tenth label should read 5000. The review reward also needs to be pinned as a one-time grant. Pressing Review a second time must not add gold again, because the server already treats the review as done.

The pre-stage anchor opens through MainManagerCtrl.setAnchor(2), the same way StageModeSelect, ChangeLev and SelectStageBtnCtrl open it. Its BuffItemMgr holds labels Buff1Price through Buff11Price. I need those labels to match the shop constants. Buffs 1 to 11 map, in that order, to Shop rows 38, 41, 44, 39, 37, 42, 43, 40, 48, 49, 50. The test should check the labels against WildShotConstController.info<ConstShop> for each of these rows. It should not hard-code numbers, so a change to the price table does not break it. I am adding one literal check, Buff10Price equal to "5000", to anchor the table to a known value. Buff10 corresponds to row 49. The scene setup probably has to wire these price labels, and other scene builders in the project are changing too, so that wiring still needs a look.

For the review reward, the existing test already checks that the first click sets IsReview to 1 and gold to 10100. I am extending it instead of writing a new test, because it already starts and stops GameServer. A second click on Panel_Coin/Btn_Review must leave Constants.user.Gold at 10100. That relies on the server refusing a review that is already done, so the test name now says "Once".